When a selective calculation returns a point with any null output, that point is removed from the protocol, but the current point is still updated to its number and the selective pre-calc status is cleared. The current point then refers to a protocol entry that no longer exists, and the pending inputs are lost. A failed point should leave the current point and the pending inputs as they were.

In AfterSelectiveCalc, selIndex is the last protocol index, and fail starts as true only when the protocol is empty. Inside the non-empty branch, a point with a null output is removed with RemoveAt(selIndex), and per the comment that counts as a failure. After the loop, though, the code clears StatusSelectivePreCalc and calls UpdateCurrentPoint with selIndex + 1 and pr no matter what. In the null-output case that number points one past the end of the shortened protocol, and the pending state is dropped even though no usable result exists. I'll put both the status reset and the UpdateCurrentPoint call behind a !fail check. I could instead fall back to the previous protocol point, selIndex - 1, but that would quietly swap the current point for one the user didn't just ask for. Leaving everything untouched matches how the empty-protocol failure already behaves. The mode and suppress-flag restore that follows the block still has to run on every path, so it stays outside the new check. I'll also expand the comment to say that a failed point's inputs stay pending.

A test should build a protocol whose last point has a null output. It should check that the count drops by one, StatusSelectivePreCalc keeps its value, and the current point does not change. A valid last point should still become current with number selIndex + 1.